When GetFileList is called without subfolders, it returns files in whatever order Directory.GetFiles gives and ignores the sort parameter. Callers asking for a sorted list get unsorted results, while recursive listings are sorted. Non-recursive listings should honour the requested sort too.

Right now GetFileList gathers matching file names into tmpFiles and, when subFolder is false, returns tmpFiles.ToArray() straight away. That early return skips the sorting step further down, so the sort argument only has an effect in recursive mode. The comment there even documents this as the behaviour, which is the inconsistency callers trip over.

Rather than copying the sort logic into the non-recursive branch, I'll drop the early return and put the Directory.GetDirectories loop under an if (subFolder) check. Both modes then reach the same sorting code, and recursion into subdirectories happens exactly as before. The comment needs rewriting to say the sort is now applied without subfolders as well. The sorting code runs at every recursion level, as its own comment says, and this change leaves that alone. A test should call GetFileList on a flat directory with subFolder false and a sort requested, and check the order. A second test should confirm that subdirectory files are still left out.